After a PvE win, the titanium, player xp, pilot xp and map progress should still be there on the next start of the game. Right now nothing confirms this, so a win could be lost at restart without anyone noticing.

The existing battle test boots past the tutorial with TestGame.BootPastTutorial, attacks level 1 with titan "1", wins, and checks titanium and player xp in memory. It stops once the scene returns to MainMenuScene. It never restarts, so it cannot tell whether the win reaches whatever state the next start loads. I want the test to keep the value BootPastTutorial returns, which is probably the saved or server data the game starts from. After the win it should boot again with TestGame.Boot on that data and compare the new player to the old one.

On the fresh player the test should pin down titanium equal to the live value, xp equal to reward.player_xp, and the pilot xp of completedTitans["1"] equal to what the titan's pilot gained. It should also check that availablePveMaps[PVEMode.NORMAL][1] is 0, which probably marks level 1 as done. Before all that I assert pilot xp is above zero, so that a zero on both sides can't pass by accident. The other changed files probably need to make Boot accept that data and make the win write to it; that still needs a look.